The Facebook lobby login state is reset on the wrong disconnect. When the gamestate service connection drops, the "logging in" and "logged in" flags should clear so the player can log in again. Disconnects from other services should leave them untouched.

Right now `OnSGSDisonnectedSignal` compares `sgs.Identity` with `SgsIdentity.AnalyticsNet`. `SgsService` exposes its identity as the nested `SgsIdentities` enum; `CupService` overrides `Identity` to return `SgsIdentities.CupService`. So this comparison uses a name that probably does not match that enum, or at best it watches the analytics connection. Either way it misses the connection the login depends on, which is the gamestate service. When that connection drops, `LoginModel.IsDurringLogin` and `LoginModel.IsLoggedIn` need to go false. I'll compare against `SgsService.SgsIdentities.GamestateService` and update the comment to match.

I won't reset the flags on every disconnect, even though that is simpler. A cup-service drop would then log the player out for no reason. I also need to add the `App.Signals` using, probably for a signal type this file refers to; that still needs a look. A test should dispatch a disconnect with the gamestate identity and expect both flags false. It should also dispatch one from a cup service and expect the flags unchanged.